The logger menu can mark "import files" for the whole logger run, even after the imported files are done and later passes read the FTP server again. The menu should show importing only while imported files are actually being read, and reading otherwise.

Today the menu takes its check marks from LoggerThread.Importing, which is set once when a run starts and held "for the run now going (or last gone)". The device keeps its own flag, ImportLoggerData, which decides whether a pass uses the imported files or the FTP server. The read method clears that flag right after fetching the file list, before the files are read. So the device flag is cleared too early to drive the menu. Importing never follows it, and probably stays true through later FTP passes. I will drop Importing and have the menu read device.ImportLoggerData. The thread start still copies ImportFiles into that flag.

For that to work, the flag has to stay set while the files are parsed and stored. I will clear it only after the config table update, just before returning 100, and say so in a comment. The next pass then falls through to the FTP download. I still need to check the paths between the file list and the end of the method. An early return or exception there would leave ImportLoggerData true, so the next pass would import again and the menu would stay on import. A test should show the import item checked during an import pass, with a reading pass and the reading item checked after it.